The security/rights dialog hides every failure from the user. If loading the rights for the selected user or group fails, for example because the web service is unreachable, nothing is reported. The rights list keeps showing whatever was checked for the previously selected entry, so it looks like those rights belong to the new selection. A failed save or a failed initial load also gives no feedback; the save just leaves the dialog open with no explanation. Errors should be shown to the user, and a failed rights load should leave the rights list empty rather than stale.

Today three handlers in the form end in an empty catch. The first is the one that calls GetDMS_Drepturi_For_FileFolder and fills lstDrepturi through FILL_LISTVIEW_FROM_DataSet. The second is the load path that re-invokes lstUserOrGrp_SelectedIndexChanged. The third is the save in cmdAdd_Click that calls ADD_UserGrpRights_To_FileFolder before Close. When the rights fetch throws, the fill never runs, so lstDrepturi still holds the previous entry's items and checks. That is misleading, because another user's rights appear checked for the group now selected.

In the selection handler's catch I clear lstDrepturi and show ex.Message in a MessageBox titled with the form's Text, using the error icon. Clearing is the key part. Showing the error alone would still leave stale checks, and reloading something as a fallback would only hit the same failing service. In the other two handlers I only show the message. On save, Close sits after the service call, so a thrown save still keeps the dialog open, which is what I want, and the user now learns why. I also update the comments describing the failure behaviour. The metadata form's load gets the same message treatment.

A test should select the group and then the user, then point the service URL at a dead port and select the group again. At that point the rights list should have zero items and nothing checked. It should then press save and confirm the form is still visible. Exactly two messages should have been shown, one for the failed load and one for the failed save, with message boxes closed automatically during the run.